The dialog classes in Hwp.Dlg, including SendWebServerStatusDlg, still import and reference the Talretec.Controls namespaces, but the controls library now lives under Hnc.Controls. These dialogs must be moved over so they keep building against the library, and leftover unused imports should go.

Right now SendWebServerStatusDlg imports Talretec.Controls.Manager and Talretec.Controls.Documents, and its constructor takes a Talretec.Controls.Engine, which it passes to the Hwp.XControl.Dialog base along with "hwp_ftp_upload_status_dlg.xml" and "SendWebServerStatusDlg". The controls library is moving to the Hnc.Controls namespace, so the import and the fully qualified Engine type both have to follow. I am spelling out Hnc.Controls.Engine in full, as the old code did, rather than adding a new using and shortening it. That keeps the edit mechanical and matches the sibling dialogs.

This class never seems to use the Documents import, so I am dropping it rather than renaming it. Nothing in the class body depends on it, and the Manager import stays. The same rename has to happen in the other dialogs too: SendWebServerDlg, SaveXmlDocDlg, SectionDlg, RevisionHyperlinkDlg and others. It also probably has to happen wherever these dialogs are constructed. A clean build is the main check, along with confirming that the status dialog still loads its layout.